The test harness can only launch the game fresh, as a new device with new PlayerPrefs and sign-in always at its default. That leaves tests unable to reach the main menu's sign-in and register buttons, or to relaunch on the same device. So they cannot check that an accepted agreement is remembered or that a refused device clears the stored OpenId.

Today `Harness.Launch` always points the `PLAYERPREFS` variable at a new temp file and gives a new `ANDROID_ID`. It then sets `PointGame_ReadPrivate` from `agreed` and runs `player.Launch`. Nothing tells the start whether to sign in by itself, so a test cannot stop at the main menu to press `MainPanel/Btn_Login` or `Btn_Register`. Every launch also throws away the previous device and prefs, so a second launch never sees what the first one stored.

I'll add two optional parameters that default to the current behaviour. `autoLogin` writes `PointGame_IsLogin` as 1 or 0, next to the agreement flag. `fresh` guards the whole setup block. When it is false, the harness keeps the existing prefs file and device id, writes no flags, and just launches a new `Player`. A caller can then change `ANDROID_ID` or a pref between launches. The new login tests rely on exactly this: an agreed launch that no longer shows the agreement toggles, and a launch with an invalid device id that reports `设备号无效` and leaves the OpenId empty. Existing callers keep working unchanged.